The dashboard's detections-per-day charts label days using the server's current culture, while the rest of the report uses invariant "yyyy-MM-dd" dates, so labels can differ by server locale. The helper also carries duplicate per-day and module-status queries that should be consolidated.

The page binds Chart3 and Chart4 to GetDetectionsPerDay, which formats DetectionTime with a plain ToString("yyyy-MM-dd"). Under a culture with a different calendar, that string can differ from the invariant form that GetDailyDetections and the week labels already use. GetDailyDetections does the same job for a single type, so keeping both invites this drift. The fix is to give GetDailyDetections a ParamArray of types, merging their detections with SelectMany before counting with CountByName, and to drop GetDetectionsPerDay. Then this page calls GetDailyDetections with "MBAM", "MBAE" for Chart3 and "MBAE" alone for Chart4.

For the same reason, GetClientsByModuleStatus goes away and the other page switches to GetModuleStatus. Whether its output matches, including the empty-status filtering the removed method did, still needs a look. Any remaining single-type callers keep working through the ParamArray. A test should check two things. First, the date labels stay invariant under a non-Gregorian current culture. Second, the combined call sums MBAM and MBAE detections on the same day.